The DTM has no way to open its link to the Comtest application. Until that link exists, Comtest cannot ask for transactions, is never told whether the device is connected, and cannot report that it was closed. We need one call, StartApplication, that opens the link once and tells Comtest the current connection state right away. The close state is also a bare byte holding 0, 1 or 2. Callers should get a named value they can compare against instead, so that nobody has to remember what the numbers mean.

The constructor sets newTransaction to an empty string, sets applicationClosed to 0 and copies communicationPossible from the context, but it never opens the remote connection point. Everything else depends on remoteObject: sending results, connection notifications and GetNextTransaction, which returns null while remoteObject is null. The close handler stores 1 or 2 in a byte depending on dataChanged, and only the comment above the field says what those numbers mean. ApplicationClosed passes that byte straight to callers.

I want a public StartApplication that returns at once if remoteObject already exists, so a second call cannot create a second link or subscribe the handlers twice. Otherwise it creates the ServerConnectionPointClass and hooks OnApplicationClosed and OnTransactionRequest. It then reloads communicationPossible from the context and calls ConnectionStateChanged with it, so Comtest starts with the true state. Taking the state at that moment also means a later ConnectionState call reports only a real change. The close handler probably sets remoteObject back to null, so StartApplication would open a new link after Comtest closes. That seems acceptable. For the close state I want an enum backed by byte with the values dontClose = 0, close = 1 and closedByComtest = 2, matching the existing meanings. The field and the ApplicationClosed property both take this type, which replaces the number comparisons with readable names.

Any caller that compares ApplicationClosed with a byte literal still needs a look and will have to switch to the enum names. The tests should start the link, then check four things. A requested transaction must come back as one singleVvo3Parameter job carrying the same text. Repeated identical states must not be reported to Comtest. A job result must reach Comtest as its text. A close with changed data must read as close and leave GetNextTransaction returning null.